When an opening in a wall is cut by a non-rectangular boundary, for example a pentagon with a peaked top, the height reported for it does not match how far its boundary curves actually rise. Schedules and downstream calculations rely on this height. For wall openings, the height should equal the vertical distance from the lowest point of the boundary to the highest. The width should stay as it is.

For openings whose boundary is not a rectangle, SystemOpeningUtilities.GetWidthAndHeight falls through to GetWidthHeigthtForNorRectBound, passing the frame's bottom-to-top vector and left-to-right vector. For a wall host, the height that comes out of that helper probably doesn't match the true vertical span of the curves. I haven't traced why. The vector handling is probably the place to look, but the helper is shared with other hosts. Rather than change it and risk shifting results for floors or roofs, I'll keep calling it and then, only when frameHost is a Wall, overwrite Height. The new value is the maximum minus the minimum Z taken over the end points of opening.BoundaryCurves. Wall openings sit in a vertical plane, so Z is the correct axis for height. Using only end points is enough for straight segments. If a boundary contains arcs, a bulge could rise above its end points, so this may be something to revisit. Width is left to the existing helper.

The test should build a 10-foot wall along the X axis and cut a pentagonal opening through it. The base runs from x=2 to x=5 at z=1, the sides go up to z=4, and the apex reaches 3.5,0,5. The call passes BasisZ and BasisX. The test should pin the width at 3 and the height at 4, to 9 decimal places.